When a file already exists on the server and the user confirms the overwrite, a failed retry upload stops the whole batch. The remaining files are skipped and UploadsComplete is never raised. A failed overwrite should be treated like any other failed file: not counted, with the batch continuing and completing.

Inside the loop, the catch for the file-exists case asks _fileUploadView.ConfirmOverwrite and then calls uploader.UploadFile(fileInfo, true) directly. That call sits inside a catch block, so if it throws, the exception leaves the outer try/catch. That ends the loop and skips the UploadsComplete raise, which leaves the UI waiting forever. I wrap the retry in its own try/catch. The catch does what the generic failure path below already does, Debug.Assert(false, ex.ToString()). On failure, uploadedFiles is not incremented, OnFileUploadComplete is not fired, and the loop moves on. So UploadedFiles can finish below TotalFilesToUpload. The existing comment already allows for that. I considered restructuring the whole exception flow, but that is more than this needs.

A test should have the view's ConfirmOverwrite turn the stored file into a directory so the forced retry fails server-side. It should then assert that UploadsComplete arrives with UploadedFiles 0 and TotalFilesToUpload 1. For that retry to reach the server, the earlier read of the file probably has to release its stream, so the service upload code now closes the stream after reading.